When the bar chart is rebuilt, for example after loading new data, the old bars and labels stay and the new ones pile on top of them. The Y axis can also keep the raised maximum from the previous draw. Each redraw should show only the current data and scale to it.

The drawing routine calls pane.AddBar four times on the same pane, once each for А+, А-, R+ and one more series. AddBar appends to pane.CurveList. On a second call the previous four BarItems are still there, so the legend and clusters double. Text labels placed above the bars probably live in pane.GraphObjList and pile up the same way. The cleanest fix is to clear both CurveList and GraphObjList just before the AddBar calls. That keeps the existing order comment true, and it beats reusing the BarItems and swapping their point lists. I should still check that nothing else the pane needs lives in GraphObjList.

After AxisChange, the code adds one major step of headroom by writing YAxis.Scale.Max. Setting Max probably turns MaxAuto off. The next AxisChange then keeps the old, padded maximum instead of recomputing it. I set MaxAuto back to true before AxisChange so the range comes from the new points each time. A test should draw twice with different data. It should then check that there are exactly four curves, that the labels are not duplicated, and that the Y maximum matches the second dataset plus one step.